The managed namespaces in the Android binding library do not match the Java packages they wrap. The Java types live under com.mapbox.maps.plugin.*, yet the C# types, such as the logo and scale bar plugin interfaces, are exposed under Com.QuavaVo.Plugin.*. This misleads consumers who expect the usual Java-to-C# namespace mapping, and it makes code ported from Mapbox samples fail to resolve. The plugin types should be exposed under Com.Mapbox.Maps.Plugin.* so they match the Java packages they register against.

Right now ILogoPlugin is declared in Com.QuavaVo.Plugin.Logo. It extends Com.QuavaVo.Plugin.IViewPlugin and Com.QuavaVo.Plugin.Logo.Generated.ILogoSettingsInterface. Its Register attribute still points at the Java name com/mapbox/maps/plugin/logo/LogoPlugin. The invoker name inside that attribute, "Com.QuavaVo.Plugin.Logo.ILogoPluginInvoker", is a managed type name given as a string. The DefaultImpls helper OnDelegateProvider also takes a Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider. The Java side is already correct; only the managed naming is off.

The fix is a full rename from Com.QuavaVo.Plugin to Com.Mapbox.Maps.Plugin. That covers namespace declarations, fully qualified global:: references, and the invoker-type strings in Register attributes. I could add a type-forwarding shim or leave the old namespace behind as aliases. That would keep two names for every type, though, and this is a binding library, so one clean rename is simpler. The string arguments need the most care. The compiler won't flag a stale "Com.QuavaVo…" in a Register attribute, and the runtime would then fail to find the invoker. The same applies to connector strings like "GetGetDistancePerPixelHandler:Com.QuavaVo.Plugin.Scalebar.IScaleBarPluginInvoker, QuavaVo.Binding.Android". Only the type part changes there; the assembly name QuavaVo.Binding.Android stays as it is.

Beyond this interface, the same rename reaches the invoker, LogoViewPlugin, and the scale bar plugin. It also reaches the generated marshal callback names, such as cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_, which embed the old path and should be renamed to match. Any metadata transforms or consumer code that uses the old namespace probably needs updating too. A test should resolve ILogoPlugin and IScaleBarPlugin through their new namespaces. It should also scan the assembly to confirm that no type or Register string still contains "QuavaVo.Plugin".